Several problems in the crawl image form. Saved PNG files are padded with junk zero bytes at the end. Answering No to "Convert now?" still replaces the editor's current filename with the file just picked. Converting banner.PNG (upper-case extension) does not produce banner.rtx. A stock-quotes URL that is unreachable or returns bad XML throws an unhandled exception instead of telling the user. Brushes and bitmaps made while rendering are never released. I want clean output files, the No answer to leave things alone, any-case extensions to work, and a readable error for bad stock feeds.

In the save path, the rendered bitmap is written to a MemoryStream as PNG. The bytes are then taken with memory.GetBuffer() and passed to File.WriteAllBytes. GetBuffer returns the stream's whole internal array, including unused capacity past the stream's length. So the file gets trailing zero bytes after the PNG data. ToArray copies only the written length, which is what the file should hold. Trimming GetBuffer by memory.Length would also work, but ToArray is simpler and the copy costs little here. bitmapOutput and the image i are also left for the finalizer. I will dispose both after the write. The selection highlight creates a new SolidBrush per line and never disposes it, so a using block goes around that FillRectangle call. One limit remains: the two Dispose calls sit after the using block and not in a finally, so an exception during Save still leaks them. That is no worse than today.

The convert handler assigns strCurrentFilename from the open dialog before it asks for confirmation. Its comment even says so. A No answer therefore retargets the editor at a file it never loaded, and a later save could write to the wrong place. The fix is simply to move the assignment inside the Yes branch. Nothing else there depends on the name before the user agrees.

The .rtx path is built with strCurrentFilename.Replace(".png", ".rtx"). That is case-sensitive, so "banner.PNG" stays unchanged. Because the old file is deleted first and then appended to, the payload would probably go over the source image itself. Replace also hits ".png" anywhere in the path, such as a folder named "art.png.old". Path.ChangeExtension touches only the final extension and ignores case, so it fixes both problems. One side effect: a name with no extension gets ".rtx" added instead of nothing happening, which is fine because the file dialog returns an actual file. I'll rewrite the comment to match.

For stock quotes, XDocument.Load(strURL) runs on the UI thread with no handling. A network failure or malformed XML escapes to the caller. The comment suggests the RSS path already reports such errors, so I'll catch here, show a MsgBox naming the URL plus ex.Message, and return before building any crawl. Catching Exception broadly matches that intent, since the failures can be WebException, IOException or XmlException. The later NullReferenceException risk from missing finance elements is a separate matter and stays as the comment describes.

Tests should check four things. A saved PNG's length should equal the encoded stream length, with no trailing zeros. Choosing No on convert should leave strCurrentFilename unchanged. "banner.PNG" and a path containing ".png" in a folder name should both map to the right ".rtx" path. An unreachable or non-XML stock URL should show the error and produce no crawl. The rendering disposals are best checked by watching GDI handle counts over repeated saves.